The app-level and view-model test suites still contain end-to-end style tests: one that checks the server address survives a full app restart, and others that depend on a local inspection server stub. They are heavy and tied to server and restart behaviour. The suites should drop them and keep only the focused tests, such as the login required-field check.

In this file, SettingsKeepTheServerAddressForTheNextStart opens the settings screen through the tool icon on the login screen. It types "127.0.0.1:8080" into edt_ServerURL and taps btn_Setting_xmit. Then it finishes every activity in Host.Activities, waits for Host.Current to become null, starts the app again and reads the field back. That is a full restart cycle, much heavier than the other tests here. It probably overlaps with the server-backed tests in the view-model suite, which are being dropped at the same time along with their InspectionServer dependency. The OpenSettings helper exists only to serve this test, so it goes too. An unused helper would just be dead code.

StartApp and Settle must stay, because LoginWithoutUserNameMarksItRequired still uses StartApp and the helper that returns the Login screen. I still need to check whether Settle has any caller left in this file once OpenSettings is gone. I also need to check whether any using directive, for example the one that supplies ToArray, becomes unused. Nothing new needs pinning down. The remaining login test should keep asserting "Required Fields" on et_username and a null error on et_password.